The network telegram code and the TCP time commands are cluttered with casts that do nothing: a byte constant cast to byte, a length cast to int, date parts cast to int before being cast to byte, and a doubled int cast. They obscure the protocol logic. Please clean them up without changing any bytes sent or parsed.

In the telegram class, TELE_ACTION_SUCCESS is written as (byte)0x80. The literal 0x80 is the constant 128, which fits in a byte, so C# converts it implicitly and the cast adds nothing. When serializing, stream.Write gets (int)macTele.DataLen as its count. I need to confirm that DataLen is int, or a type that converts to int implicitly. If it were uint or long, dropping the cast would stop the build rather than change behaviour. The same holds for the time-setting code. dt.Month and the other DateTime parts are already int, so the inner (int) is noise. The single (byte) cast has to stay, because there is no implicit narrowing from int to byte. Year % 100 is likewise an int in 0..99 and keeps its byte cast.

All of this should be purely cosmetic, with identical IL-level values. A test should check that the serialized telegram bytes and the six-byte set-time payload for a fixed DateTime match what the code produces today.